If a user erases one of the connector polylines between a master sign and its slaves, the next update of the group fails. It should redraw the missing connector, or simply drop it if that slave has since been removed, without the user having to repair anything.

The edge code looks up the stored handle for each connector and resolves it to an ObjectId. Per the comment, a stale, unparsable or unknown handle resolves to ObjectId.Null. A handle of a polyline the user erased probably still resolves to a real id, just an erased one. Both places then open it with GetObject and openErased set to false. AutoCAD refuses to open an erased object that way and most likely throws, so the update stops. The `edge.IsErased` checks right after each call can never fire, because an erased object never gets that far.

Those checks already show what should happen. In the first place, an erased edge is treated like a missing one, and a fresh polyline is created and queued for the draw-order change. In the second, an already erased edge is not erased again. Opening with openErased true lets those branches run, which is simpler than catching the exception or testing `edgeId.IsErased` separately. A test should erase both connectors and apply the data again. It should then expect two connectors whose ids differ from the erased ones. It should also erase them, remove one slave, apply, and confirm the group and the master's record no longer list that slave.